On a trait, writing a tag through the ordinary indexed TagItem property just drops the raw text into Tags under the lower-cased key. Built-in names such as "level" are answered from properties on read, so the value is stored but never comes back. Alias names are not mapped either, so "reskin" is not stored as displaynameformula. Writing a tag on a trait should go through the full handling, whether it is reached directly or through the shared tagged/modifiable interfaces. Each interface should also describe only what its implementers actually provide.

Today GCATrait has two ways to write a tag. The indexed TagItem property is the one wired to ITaggedObject. Its setter only does Tags.Item(Tag.ToLower) = value. The real logic lives in a separate WriteOnly TagItem in the partial file, reached only through IModifiableObject.TagItem. That setter trims the value and routes built-in names to their properties, and the rest into Tags or the modes. So the result of a write depends on which reference the caller holds, and the "level" write is silently lost.

I will turn the write-only property into a private TagItemSet. The public TagItem setter will call it, and TagItem will implement both ITaggedObject.TagItem and IModifiableObject.TagItem. I prefer this to fixing up the raw setter in place, because that would copy a large block of logic. In the same pass I am reshaping the interfaces. ITaggedObject keeps TagItem and gains TagDictionaryExpanded, but TagDictionary, TagList, TagListNoFill, TagListNoFillValuesOnly, TagListForSaving, NewTagDictionary, NewTagList, Name and LCaseName come off it. On ICollectibleObject, Name, LCaseName and TraitType give way to IDKey. IModifiableObject gains IDKey, CollectionKey, OwnerObject, FullNameTL, Mods and Calculate.

The other implementers need matching Implements clauses. The system-item class also makes its TagItem the Default property. I still need to check the interface declarations themselves, and every caller that reaches TagList or the other dropped members through an interface reference. Those callers must switch to the concrete type. A test should set TagItem("level") on a trait and read it back. It should also check that a write through an ITaggedObject reference matches one through IModifiableObject. If the setter maps aliases, it should check that "reskin" lands in displaynameformula.